The device model in G.DeskCommon.Model exposes its parent and child PnP entity info through properties misspelled "Deivce". Callers have to type the typo, and it shows up in IntelliSense and serialized output. Correct the public property names to the proper spelling so the API reads cleanly.

Right now the class carries `ParentDeivceInfo` and `ChildDeivceInfo`, both `Win32_PnPEntityModel` with private setters. The constructor assigns them from its `parentDeviceInfo` and `childDeviceInfo` arguments, right after pulling VID and PID out of a regex match. `CurrentDeviceInfo` is already spelled correctly, so the two misspelled names also look inconsistent next to it. The fix is a plain rename to `ParentDeviceInfo` and `ChildDeviceInfo`. I'm not keeping the old names as obsolete forwarding properties, since this is internal shared model code and the break is easy to follow.

Because these are public properties, every reader elsewhere in the solution has to be updated in the same change. I still need to search for both misspelled names. I also need to check for any reflection, data binding paths, or serialized or JSON field names that depend on the old spelling, because the compiler won't catch those. Nothing about the values or how they are assigned changes. A quick test should build the model with distinct parent, current and child entities and assert that each new property returns the matching instance.